Two test classes each build score tables for tests in their own way. One sets TotalMoves to the score, the other sets it to one. Tests should build these fixture tables one way, so that the two cannot drift apart and their setups stay comparable.

This test class has a private static Table(params float[] scores) helper. It creates a ScoreXML and adds one ScoreRecord per score, with TotalMoves set to (int)score. Another test class has SaveTable, which repeats the same loop inline but sets TotalMoves to 1, after setting fileName and before calling saveAndroidFile. I want one public static Table on the shared game fixture, which gives one record per score with one move each. SaveTable then calls it instead of carrying its own loop. Here, I drop the private copy and import the fixture statically, so the existing calls to Table keep the same spelling.

The fixture version follows SaveTable's convention, not this file's, so records built here change from TotalMoves equal to the truncated score to TotalMoves equal to 1. I still need to check whether any assertion in this class reads TotalMoves or relies on it for ordering or for choosing a best record. If one does, that test needs its own records or new expectations. After the move, the existing tests that call Table should still pass unchanged, and any that fail point to such a dependence.